Cp1251ToString returns strings padded with NUL characters up to the fixed field length. Every caller, including the passport, model, spec-info displays and the tests, has to trim the padding itself. The function should return only the text before the first zero byte.

Right now Cp1251ToString allocates a maxlen-byte buffer and copies bytes until the first zero. It then converts the whole buffer from windows-1251, so the trailing zero bytes come out as NUL characters. Callers work around this with TrimEnd('\0'). That is noisy, and it is easy to forget in any new call site. I'll hoist the loop counter out of the for statement so that after the loop it holds the decoded length: the index of the first zero, or maxlen when the field is completely full. Then I'll use the Encoding.Convert overload that takes an offset and a count. Trimming inside the function after decoding would also work, but it decodes bytes we already know are padding.

A full field with no terminator must still decode all maxlen bytes, and a field that starts with zero must give an empty string. Every TrimEnd('\0') call site needs updating: the model caption, CheckType, fcFillPassport, fcFillSpecInfo, and the test helper. The tests should check both the full-field case and the empty case, and that no NUL characters remain.